The attachment compliance report service no longer lines up with the attachment record it builds: it still passes content type, attachment id and downloaded flag under old names. The project should compile again, with each report entry filled in with the same values as before.

For every row, the report service builds an AttachmentComplianceAttachment using named arguments. It takes the MIME type from "MimeType" or, failing that, "ContentType". It passes the parsed attachment id, and it sets a boolean that is true when localPath is not blank. Those named arguments are ContentType, AttachmentId and Downloaded. The record's constructor probably now uses MimeType, XeroId and IsLinked, so this call site no longer compiles. I still need to confirm those names in the record declaration.

The fix is only a rename at this call site. I could switch to positional arguments, but that would hide the field order and make slips easier, so I keep named arguments. The values do not change: the same FirstValue fallbacks, ParseLong for ContentLength, and the same blank check on localPath. IsLinked is set exactly as Downloaded was. A test should pin down three things. MimeType falls back to the "ContentType" column. XeroId equals the row's attachment id. IsLinked is false when the local path is empty or whitespace and true when it is set.